In the terrain estimate, every diaphragm wall and every bored-pile wall is priced with the same pour method, slurry and steel ratio. These come from the estimate dialog options. A retaining-wall type cannot carry its own estimate choices, so a project that mixes tremie-poured and pumped walls, or bentonite and polymer slurry, is costed wrongly. The estimate should use the estimate labels set on each wall's or pit's type for concrete, slurry and steel. Where a type leaves a label empty, the dialog choice should still apply.

At present `AddCast` reads `o.DwConcrete`, `o.DwSlurry` and `o.DwSteel` directly from the dialog options. The pour choice decides between the `BT_TUONG_VAY_ONG` and `BT_TUONG_VAY_BOM` codes. The slurry choice decides between `DUNG_DICH_POLYME` and `DUNG_DICH_BENTONITE`. The steel string is split on '|' into kg/m³ and the share of bars over 18 mm, falling back to 150 and 0.75. Both diaphragm walls and bored pile walls go through this helper: `AddDw` calls it, and so does `AddPw` when `pw.Kind == "bored"`. Nothing about the element's type reaches it, which is why every wall prices the same.

The fix is to pass a type id down the chain. Pits and walls already sit next to their task refs in the loops. I'll hand `AddDw`/`AddPw` the matching type id: `pit?.DwTypeId`/`PwTypeId` for pits and `w?.DwTypeId`/`PwTypeId` for walls. Those properties are assumed to exist on the models; I need to confirm that, and whether they are nullable strings. Inside `AddCast` I resolve the type through `TypeService.Instance.Get`, which needs a `GalvoFen.Types` using. A small local `Est(key, dialog)` returns the type's value for `estConcrete`, `estSlurry` or `estSteel` when it is a non-empty string, and otherwise the dialog value. It's worth checking what `Get` returns for an unknown id and what `Value` returns for a missing key. I'm assuming null, which the null-conditional and the pattern match already absorb.

I prefer resolving the override per element inside `AddCast` to two other options. One is pre-merging type labels into `o` once: there is only one `o` per estimate and the walls differ, so that doesn't fit. The other is adding override parameters to `AddDw`/`AddPw`, which would repeat the fallback logic at each call site. Keeping a single `Est` helper means concrete, slurry and steel follow the same rule. It also means the resolved `pour` and `slurry` values feed every place that used the dialog value before: the item spec, the code choice, `Want` and the description text. That keeps them consistent.

Edge cases. A null or empty type id skips the lookup entirely. A type with a blank label falls back to the dialog. A steel label that fails to parse still drops to 150 and 0.75, and the share is clamped to between 0 and 1. A pour value other than "tremie" is still treated as pumped, and a slurry other than "polyme" as bentonite. So a typo in a type label silently picks the default code rather than failing. That matches how dialog values are handled today. Driven piles (non-bored `pw.Kind`) don't touch `AddCast`, so type labels don't affect them.

Nothing else in this file needs to change. The keys like `KeyPrefix + "conc|" + id` stay per element, so two walls with different types still produce separate lines. Any type editor that exposes `estConcrete`/`estSlurry`/`estSteel` is outside this file and may need a look.

Tests should cover several cases. A wall whose type sets `estConcrete` to "tremie" while the dialog says pump should get `BT_TUONG_VAY_ONG` and the "ống đổ" description. A type with `estSlurry` set to "polyme" should yield `DUNG_DICH_POLYME`. A type `estSteel` such as "200|0.5" should split tonnage evenly between gt18 and le18. A wall with no type id, or with empty labels, should reproduce today's dialog-driven output exactly. Finally, a pit and a wall with different types should price independently within one estimate.